When the SMTP server is set to STARTTLS, the client quietly carries on unencrypted if the EHLO reply does not list STARTTLS, and then sends credentials in the clear. Also, TLS certificates are checked against the server's IP address rather than its configured name. The connection should upgrade as configured, or fail.

Right now the upgrade runs only when the EHLO response contains "STARTTLS" and Host.Security is STARTTLS. If the keyword is missing, for whatever reason, the session just continues on the plain stream. I want the configured mode to decide on its own: with STARTTLS set, always issue the command and let the server's refusal end the session. I still need to check that StartTLS throws on a non-success reply rather than returning quietly. This also covers servers where ehlo is false and HELO was used, which is an edge case: those servers will now be asked for STARTTLS too.

The second problem is in the connect code. SecurityOptions is built without a CommonName. SecureSocket.ChangeSecurityProtocol then falls back to the remote IP string when it authenticates, so the framework's name check fails against a normal certificate. I set CommonName to Host.Host, matching what ImapClient does. A later STARTTLS upgrade with fresh options probably inherits the name through ChangeSecurityProtocol. Tests should pin down two things: a STARTTLS-configured session against a server that does not advertise it must fail and not log in, and the handshake must validate against the host name.